The code carries casts and array wrappers that add nothing: floats are cast to double before rounding, values are cast to object where the conversion is already implicit, and single controls are wrapped in one-element arrays for `Cascade`. This clutter makes the meter and formatting code harder to read. Clean it up without changing any displayed value or behaviour.

In `Show`, each meter percentage is built by casting the float sample (`s.Cpu`, `s.Gpu`, `s.Ram`) to double before `Math.Round`. `Math` has no float overload of `Round`. Float converts to double implicitly but not to decimal, so the call resolves to the double overload either way. Dropping the cast leaves the rounding and the `(int)` truncation unchanged, including how midpoint values such as 49.5 round. `Fracs` and `Details` stay as they are.

The same pattern shows up elsewhere, and I'll clean it up there too: the `Mhz` helper, the slide `shift`, and the `Math.Floor` cell size. Nearby, the single-element arrays passed to `Cascade` can go if it takes a `params` array of `Drawn`, which I should check. The `(object)` casts inside the timeline `KeyValuePair` constructors are implicit conversions and can go as well. Since nothing should behave differently, a test only needs to confirm that percentages, MHz strings and grid offsets stay identical for the same inputs, including .5 midpoints.